The FnB service walkthrough test creates a second table, T2, at the very start, although only the final "deleted table leaves the map" step uses it. The earlier order-reopening steps then run against a map holding two tables instead of just the busy one. Each step should create only what it checks, so the earlier steps are not affected by T2 and the deletion check stands on its own.

Today the setup opens a TableManager, saves T1 and then T2 (Max Pax 4, Seq No 2), and closes it. Later the map opens with Category "ORDER", btnItem01 reopens the busy table's order, and only near the end does the test reopen TableManager, focus the T2 row through GridValues, delete it and assert that btnItem02 is empty. T2 is therefore on the map through the whole ordering section without any reason. I will move T2's creation into the deletion block, right after tm.Show() and before the row is focused. That keeps the deletion step self-contained and leaves the ordering steps with a single table. The deletion step still needs T2 to exist when IndexOf("T2") runs, or the focused row handle would be -1 and the wrong row, or none, would be deleted.

While I am here, I will rebuild the final map with a plain New FnB_Table followed by map.Category = "ORDER", so it is set up the same way as the earlier map. The comment on the reopened order is vague about the lines. I will reword it to say the order takes two lines, one at Qty 2 and one deleted again. In FNB, where dtDetail's ID column counts down from -1, the AutoIncrementStep is probably better set before the AutoIncrementSeed so the first new line gets -1. The test should keep checking the reopened totals and the empty btnItem02 after the deletion.